Calling a remove_ event accessor on a COM event provider should be harmless when no handler was ever added, for both the dispatch and the IUnknown-based event interfaces. Today that case has no coverage on the scanner's events. We want assurance that such removals do nothing: no error is raised and no sink is left on any connection point.

The scanner tests already cover adding handlers and getting callbacks, including a second handler's ScanFinished. Nothing yet checks the opposite edge: taking off a handler that was never attached. Each lambda passed to a remove_ accessor is a new delegate instance, so it can never match anything stored. A careless event provider could still do harm here. It could advise a sink just to look the handler up, call Unadvise with a stale cookie, or throw. I want a test that pins this down for every scanner event, ScanInitFinished, ScanProgress, ScanContinue and ScanFinished, on both DScannerEvents_Event and IScannerEvents_Event.

The out-parameter events need explicitly typed lambdas that assign go. The test asserts that the Sinks of both connection points, found through PointOf, stay empty. A test of the same name goes into the engine and document suites so that all three share the rule. Whether the provider needs a fix, or already behaves this way, still needs a look once the test runs.